Code can obtain a database context before the database has finished initializing. It then runs against a half-set-up database and fails later with confusing errors. Early access should be refused clearly, while the startup work in Open and Create keeps working during Init.

GetRepository already guards on IsInitialized. The special repository factory skips that guard on purpose so that Open can read and upgrade the version table while Init is still running. GetContext itself probably has no such guard, so any caller can get a live context too early. I plan to give GetContext a boolean that controls the initialization check, on by default. The two internal startup paths pass false: the factory that builds EFRepository during Open, and the second context in Create that runs Properties.Resources.pgsql and seeds the data before Open validates it. Marking these bypasses at the call site keeps them explicit. The other choice, moving the check into every public caller, would spread the guard around and make it easy to miss one.

The other GetContext callers need a look to confirm they should keep the default check. Tests should pin down that GetContext throws before initialization, and that Create and Open still finish on a fresh database.